The confirmation prompt in the shop exchange detail view builds its summary through the shared exchange-tips helper using a special extra option that no longer fits. The prompt should use the helper's standard form, so that its wording matches exchange summaries elsewhere and it keeps working as the helper changes.

Before opening the yes/no box, `ShopExchangeDetial` appends the output of `GlobalFunc.GetExchangeTips` to `tips`. It passes the requested items, gold coin, MB count and bound MB count, plus a trailing `true`. The comment notes that `tips` is null or empty at that point, so the box text is only this generated summary. The shared helper is being reworked in another file, and this call site depends on that extra flag. If the parameter goes away or its meaning changes, the call either stops compiling or produces text that differs from other exchange prompts.

The simplest fix is to drop the boolean and call the four-value form. I won't add a local workaround to rebuild whatever the flag produced. `CheckMoney` stays as the yes callback, and the else branch stays as it is. I still need to check every other `GetExchangeTips` caller against the new signature. A test should confirm that the prompt shows the item and currency summary with the same wording as other exchange confirmations.